In GameHandler, the level-intro and question loaders put each split data entry into a local array called `temp`. The name says nothing about what the array holds, which makes the indexing into the pipe-separated entries harder to follow. The local should get a descriptive name, and the game's behaviour must stay exactly the same.

Two places read entries from `dl.data` and split them on '|' into a local named `temp`. The level setup reads the intro entry at `lvl + lvl*3`. It puts field 0 into `context.text` and, for levels below 4, parses field 1 as `min`. `SetQuestion` reads the entry at `count + lvl + lvl*3 + 1`. It fills three of `qLabels` from fields 0 to 2 and parses field 3 into `answer`. The comment above `SetQuestion` already describes the "fields" of an entry, so `fields` matches the vocabulary the file uses. I considered pulling each line into a small parsed struct, but that is more than the goal, which is readability without touching logic.

This is a pure local rename inside two method bodies, so nothing outside them changes. I should check that no other identifier in those scopes is already called `fields`, to avoid shadowing or a compile error. Indices, parsing, the `lvl<4` guard and the `Resources.UnloadUnusedAssets` call all stay as they are. No new test is needed. Existing play-through behaviour, meaning the intro text, minimum, question labels and answer, should match before and after.